Only the main-window test starts the program today, and the way it does so lives inside that one test. Saving is not covered at all. I want tests that show designs stored by the program survive a restart with their revisions still readable, and that an unknown id reads as nothing. Every test should start the program the way a user does, each with a fresh home folder.

Right now the main-window test does its own setup. It builds a temporary folder named "ixsavo-tests-" plus a GUID, points HOME at it, and then uses reflection to call the non-public static MainClass.Main with an empty argument array. The saving tests need exactly that start. The restart test also needs to start twice against the same home. So I'm moving the setup into a shared static helper with two parts, newHome and start(home). Keeping them apart lets a test reuse one folder across restarts. I'd rather share the helper than copy the reflection call into each test class.

Every test sets the process-wide HOME and relies on PersistenceService.Default, so tests running in parallel would step on each other. I'm turning off test parallelization for the assembly. The main-window test keeps its assertions and just calls the helper. The new tests should check several things. Key order by time comes back as d2, then d1. The latest d1 has its revised title. Revision 1 still reads as "first". A missing id returns null, and ModelFileIO.get for it has no value.